Two problems in the copybook helper. First, when a table update fails inside its transaction, the code rolls back and then swallows the exception. The caller is never told that the table was left unchanged. Second, gathering copybook and function references recurses into every resolved document, so a cycle of references never ends. Failures should reach the caller, and reference cycles should terminate.

In the transaction block, the catch calls trans.Rollback() and then drops the exception. The comment even says so. A failed write therefore looks just like a successful one to whoever called this. I'll rethrow after the rollback with a bare `throw`, which keeps the original stack trace, and fix the comment. The caller now gets the exception, so the code up the chain probably needs a look to confirm it expects one. A test should force a failure inside the transaction and check two things: the exception reaches the caller, and the rollback still happened.

ProcessXmlDoc adds each resolved copybook to tx.CopybookList and each function to tx.FunctionList, then recurses into its Content every time. If A references B and B references A, this recurses without end. I could add a separate visited set, but the lists already record what has been gathered. So before adding, I'll check whether an entry with the same Name (for copybooks) or FunctionName (for functions) is already there. I'll still add the entry, which still records every reference the walk reaches, including duplicates, and only skip the recursion when it was seen before. Tests should cover a self-reference, a two-document cycle, and a document referenced twice from different places. Each should finish, and each referenced item should be walked only once.